Clock assignments imported from legacy Myriad AutoTrack data are stored with the wrong hour. Stored assignment hours are meant to be UTC, but the base-week hour is built as a plain local date. Imported clocks therefore land offset by the machine's UTC offset, and duplicate detection misfires. Stored hours should be the UTC time of each local base-week hour.

Right now GetHourDateTimeFromDayAndHour adds the day and hour to the Monday 2001-01-01 base week and returns that date unchanged. Its Kind is Unspecified and no UTC conversion is applied. The stored field is HourDateTimeUtc, so on any machine that is not at UTC every assignment is off by the local offset. I'll treat the base-week value as local time and convert it with ToUniversalTime. ConvertHourDateTimeToDefaultBaseHourDateTime goes through the same function, so it now expects a local input, and I'll update its summary to say so. Any other callers that compare against these values still need checking.

In the AutoTrack import, the duplicate check compares StartDateTimeUtc.TimeOfDay against startTime.TimeOfDay. That ignores the weekday, so an existing assignment at the same hour on another day blocks the new one. It should compare HourDateTimeUtc against startTime exactly. The clock match there also moves to the prefix of ClockName before ":". Tests should cover a non-UTC zone, checking that the result is UTC and that day 0 is Monday.